The work-processing routine in the eventing utilities keeps the value it is processing in a local called `state0`. That name says nothing about what the variable holds. The same variable is passed to `DoWork`, reported to `DoWorkCompleted`, set as the task result, and handed over on the failure path, so readers struggle to follow the reschedule loop. Please give it a descriptive name. Behaviour, including which value completion reports, must not change.

Inside the lock, the routine copies `submittedValue` into `state0` and runs `DoWork` with it. While `reschedule` is set, it clears the flag, re-reads `submittedValue` into the same local and runs the work again. It then raises `DoWorkCompleted` with that value, installs a fresh `TaskCompletionSource<T>`, and completes the old one with it. If anything throws, the catch block builds `DoWorkEventArgs<T>` from the same local plus the exception. So the variable always means "the value most recently handed to DoWork". That is the point the comment about the completion reporting the last processed value relies on, and `state0` hides it. I'll rename it `processedValue`, which matches that comment. Nearby files are getting similar clean-ups of unclear names like `obj2` and `countBefor`, so this fits that effort.

The rename has to reach every use: the initial read and the first call, both the read and the call inside the loop, the completion args, `SetResult`, and the args in the catch block. If one is missed, the code will not compile, so there is little risk of a silent mix-up. The local `doWorkTcs` keeps its name because it already says what it is. A test would pin down the existing semantics. When values arrive during work, completion and the task result both carry the last submitted value. When `DoWork` throws, the completion args carry the value being processed at the time along with the exception.